Saving a goal when no goal row exists yet for that Id does not work properly. The lookup by Id never reports "not found", so the save always takes the update path and never stores a new goal. Goals should persist whether or not a row already exists.

Today QueryGoal(int id) builds a fresh C01K02Goal, runs the query, and returns that empty object whenever FirstOrDefault yields null. UpdateGoal calls QueryGoal(model.Id) and then checks modelExit == null, but that check can never be true, so the branch for a missing row is dead. The existing comment already admits this: the update branch always runs, and model.Id takes the fallback's Id when no row exists. With no matching row, updating probably changes nothing, so a first-time goal is silently lost.

The least invasive fix is to let QueryGoal(int) return the FirstOrDefault result as it is, null included, and drop the stale comment. Returning null makes UpdateGoal's existing null branch reachable; it probably inserts. I could instead make UpdateGoal do its own existence check and leave the lookup alone, but the null check is already there and only needs a truthful source. The risk is other callers of QueryGoal(int) that assume a non-null result, so I still need to check them. The parameterless QueryGoal() is a different overload and stays as it is. A related problem sits elsewhere: saveGoal never writes Minutes back, so that also needs gol.Min set. A test should show that saving to an empty table creates the row, and that a second save updates that same row.